The converter for the old single-XML files has no agreed names to read: the version attribute on the root element, the info entries for the Bode document and the selected test index, and the extension marking automation-interface (.boa) files. Without these, old files and .boa files are not told apart or converted.

This class already holds the XML names used for the file format: xmlInfoFileName is declared here, and xmlFileVersion, xmlBodeDocument and xmlSelectedTestIdx are probably declared elsewhere in it. The converter manager expects its own names for the file-header fields, and the class does not provide them yet. I will add them in a separate region. The three XML names are aliases of the existing fields, not copies of the strings. That way, the converter and the normal reader cannot drift apart if a name changes. Only the BOA extension is a new literal, "boa", stored without the dot.

These are static readonly fields initialised from other static readonly fields, so declaration order matters. I still need to check that xmlFileVersion, xmlBodeDocument and xmlSelectedTestIdx are declared above this region. If they are not, the aliases will silently be null. Because the extension has no dot, callers comparing it with Path.GetExtension must strip the dot, and they should probably ignore case. Tests should check three things: an old file's version attribute is read through the alias, a .boa file takes the BOA chain, and a plain old XML file does not.